The "Compact and repair" item in the main menu does nothing when chosen. Its click handler is empty and no command binding connects it to the window. Users whose database has grown or been damaged have no way to compact it from inside the program. Choosing the item should ask for confirmation. On OK, the current database should be compacted and repaired, then opened again so work can continue. Cancel should leave everything as it was. Two smaller gaps should also close: closing the criteria drop-down should act on the selection, and clicks on the 3D book's page area should be handled.

Right now `tsmiCompactRepair_Click` is an empty method. The `GALRILORCommands.CompactandRepair` command has no `CommandBinding` in the BackgroundOperation region, while the neighbouring background operations are bound to the toolbar, `menuMain` and the window. So the menu item either stays disabled or runs nothing. I bind the command to `menuMain` and to the window, following the pattern of `d_bo_cb_b`, and point it at the existing handler. That handler's `(object, EventArgs)` signature is compatible with `ExecutedRoutedEventHandler`. I leave the toolbar out, probably because it has no button for this.

The handler first shows a confirmation using `StringResources.Main_compactmes` and `Main_compacttitle`, and does nothing unless the user answers OK. The compaction cannot run while the session holds the database: the open connection on `App.adapterBooks` keeps the file locked. So I close that connection first. Then I call `BaseAccess.CompactAccessDB` with the connection string and `App.DATABASE_PATH`, and reload through `LoadDataBase` on the same path. Reloading is better than reopening only the connection, because compaction probably replaces the file and all cached data should come from the fresh copy. Going through `LoadDataBase` also brings up the usual loading window and settings handling.

While in this file I fix two small wiring gaps. `cmbCriteria.DropDownClosed` now goes to `cmbCriteria_SelectedIndexChanged`, so picking an item with the mouse and closing the list applies it. The `DP` element of a newly created `Book3D` now gets `DP_MouseDown`.

Tests should check these cases:
- Cancel leaves the file and connection untouched.
- OK produces a compacted database that loads with the same data.
- The command is enabled and runs from both the menu and the window's command bindings.